Every DAL Save method names its StringBuilder for collected error text something different: sbRtnInfo, sbLog, strErrorLog, errInfo, strTrace and more. The buffer does the same job everywhere, and the mixed names make the code harder to scan, compare and maintain. Use one consistent name across all Save methods.

In ItemRouterPriceMaster's Save, a StringBuilder called sbRtnInfo is created at the top. In the catch block it is turned into a string and joined to the exception message to build RtnLastOperateInfo. Other Save methods follow the same pattern but call the same buffer sbDebugInfor, sbLog, strErrorLog, errInfo, strTrace, strLogInfo, sbDoLog, strExecuteMessage, ErrorString or strbError. Nothing is wrong in how it behaves. The trouble is that the names do not match, so each Save reads like a different idiom when it is really the same one.

I'm settling on sbMessage everywhere. It keeps the common "sb" prefix and describes what the buffer ends up in, which is the returned message. I'll rename only the local variable and its use in the catch block. I won't touch the separator, which is "\r\n" in most files and Environment.NewLine in the PaymentMaster one. I also won't touch the exception variable names. Because this is a local rename, the compiler will catch any reference I miss. No behavioural test is needed beyond the project still building and Save returning the same RtnLastOperateInfo text.